The shell view-model tests break when the app writes exports into a ShichuSuimeiPro folder under the user's Documents folder and needs its customer store set up before customers can be added. Seeded customers should be created the way the real app creates them, and the export check should look under HOME/Documents, so that the tests match real behaviour again.

The tests run against ShellHost, which points HOME at a temporary "home" folder. SeedCustomer currently calls CreateCustomerUseCase straight away. The export test expects files in home/ShichuSuimeiPro/Exports. The host is switching to create home/Documents, because GetFolderPath only returns the documents folder when that folder exists. That means exports probably land in home/Documents/ShichuSuimeiPro/Exports, so the path the test checks has to gain a "Documents" segment. Seeding also probably needs the store initialized first, or the create call hits a store that is not ready. I am running InitializeCustomerStoreUseCase inside SeedCustomer and not in the host constructor. That way only tests that seed data pay for it, and tests that rely on an empty DB (where the sample customer appears) are untouched. Whether initializing twice is harmless when SeedCustomer is called more than once still needs a look. Both use cases are blocked on with GetAwaiter().GetResult(), which matches the existing synchronous helper style. The export test should still assert exactly one rtf file and exactly one json file in the new directory.